The model types, such as DataNr_kolejny, no longer live under ZenteNor.Model; they are being moved into their own RalsaDex namespace. Every program that references them, including Sciesniaj's column counter, must point at RalsaDex so the solution keeps compiling.

In Sciesniaj, the column counter behind v_licznik is declared with the fully qualified type ZenteNor.Model.DataNr_kolejny. The field is data_v_licznik, and both the field and the virtual property spell out the full namespace. The model now sits in RalsaDex, so the old qualified name stops resolving. A using switch alone would not fix this file, because the name is written out in full. I repoint both the field type and the property type to RalsaDex.DataNr_kolejny. I keep them fully qualified rather than adding a using, to match how this file already writes it. The counter still starts fresh with each new Sciesniaj, as the doc comment says.

Across the other programs, each `using ZenteNor.Model;` becomes `using RalsaDex;`, and the namespace declarations of those programs stay as they are. I still need to search the rest of the project for any other fully qualified ZenteNor.Model references, and to check the project references so that RalsaDex resolves. The test is a clean build. After that, a save through Zapis should confirm that the first kept column still gets 1.